Multi-dimensional pose blending in AbstractPoseBlendingAnimatableDriver breaks in two cases. When every driver target has a weight of 0, the blended movement comes out as NaN or infinity instead of a usable value. And the accumulation assumes there are at least as many targets as dimensions per target, so a blend with fewer targets than dimensions can index past the end of its totals. A zero-weight blend should fall back to a plain average of the targets, and any mix of target and dimension counts should work without errors.

In the multi-dimensional branch, a totalWeight accumulator and a movementTotals list are kept, and the list is sized by driverTargets.Keys.Count, the number of targets. Each DimensionalMovementDriverTarget then adds targetMovement times its weight into movementTotals[i] for each of its targetMovements. If there are more dimensions than targets, that write goes out of range. After that, each total is divided by totalWeight with no guard, so when every weight is 0 the division yields NaN or infinity. Both behaviours are only flagged in comments today.

For sizing, I'll take the maximum targetMovements.Count across all keys. Using the first key's count isn't enough, because the loop walks each target's own count, and a target with more dimensions than the first would overrun. The cast inside the lambda relies on this branch having already checked that the first key is a DimensionalMovementDriverTarget. That assumes the dictionary holds only that type. It probably does, but if it's mixed the cast gives null and Max will throw, so I should confirm that.

For the zero-weight case, I'll work out a hasWeight flag up front from the sum of driverTargets.Values. When it's false, each target counts with weight 1 and the totals are divided by driverTargets.Count, which gives a plain mean. I prefer this to returning zero or skipping output, because it still produces a sensible pose. Sum() > 0 is a strict positive check, so a sum that is negative also counts as no weight.

Tests should check that all-zero weights give the plain mean and no NaN values, that fewer targets than dimensions no longer throws, and that normal positive weights give the same results as before.